The pump flow–volume curve collection still refers to names that the shared formatting and charting code now uses under different names. Its volume column and graph point at the old volume formatter, and its graph axes use the old X/Y axis names. The sibling pump curve collections (discharge, NPSH, efficiency, flow–depth) are being moved to the current names. This collection should follow them so it builds and shows the same way as the rest.

Right now this collection builds its volume field definition and the Y-series graph definition with the formatter found through StandardNumericFormatters.Volume. The two graph field definitions are placed with AxisType.X and AxisType.Y. The related pump curve collections are being moved to a new set of names: FlowRate becomes Flow, ElementLength becomes Length, and the axes become BottomAxis, LeftAxis and RightAxis. The flow–depth collection already puts flow on BottomAxis and depth on LeftAxis. So this file is the odd one out, and it probably no longer compiles against the renamed enums.

The fix is a straight rename. Volume becomes VolumeUnit in both places it is used, so the column and the graph axis keep one formatter. X becomes BottomAxis for the flow field and Y becomes LeftAxis for the volume field. That keeps flow horizontal and volume vertical, the same orientation as before, and matches how flow–depth is laid out. I could add aliases or a mapping layer, but since the other files are being edited directly, doing the same here keeps things consistent. The flow series keeps EngineeringF4.

The comment about the "as IUnitizedField" cast is still true. A non-unitized field would pass null into UnitizedGraphFieldDefinition, and I am not changing that here. A test should check that the volume field definition and the second graph definition both resolve the VolumeUnit formatter, and that flow lands on BottomAxis and volume on LeftAxis.